Sorting a list of RTFS records by some columns has two problems. Sorting by DbRtId, DbSheetNo, DbDataRng or DbFullName throws when a record has no value in that field. Also, the sort direction is reversed: choosing ascending gives descending order, and the other way round. Sorting should handle empty fields without failing and should follow the direction the user picks.

The comparer in RTFS switches on the property name. For each column it calls CompareTo on the current instance's value, passing the other record's value. For the string fields DbRtId, DbSheetNo, DbDataRng and DbFullName, this is an instance call, so a null value on the left side throws a NullReferenceException and the whole sort aborts. Using the static string.Compare for those four fixes it, because it treats null as less than any string and never throws. I'm keeping the other cases as they are. Fields such as DbFldId and DbOccurNo are probably value types, so they cannot be null, but I still need to check whether any remaining case is a string that could be null. string.Compare uses culture-sensitive comparison, the same as string.CompareTo, so ordering of non-null values stays the same.

The second bug is at the end of the method. When SortDirection equals Ascending, it negates temp. That makes the natural order come out descending and the reverse come out ascending. The fix is to negate only when the direction is Descending. A test should sort a list with a null DbFullName in both directions. It should check that no exception is thrown, that nulls come first when ascending, and that an ascending sort on a numeric field gives increasing values.